The progression drop test checks more than drop levels. It also checks the gear display wrapper and the player's network ZDO keys, so it breaks for reasons unrelated to how drops are levelled. It should check only the drop's basis, bonus, stored level and origin keys. The `FixedRandom` helper should pin only `NextDouble`.

Right now the near-player drop test in `ProgressionTests` checks the basis (99), a bonus of 20–21, `pt.ilvl`, `BornKey` and `OriginKey`. After that it also checks `GearEnvelope.Of(near).ItemLevel` and reads `levelplus.character-level.v2` and `levelplus.field-nodes.v2` from the player's ZNetView ZDO. Those last assertions test how the displayed level and player state are published, not how a drop is levelled. I'm moving the displayed-level and drop-basis cases into focused tests in `ProgressionPolicyTests`, including one that reads each key kind. The ZDO checks probably belong with whatever syncs player state, which still needs a look. So I'll remove those three assertions and keep the ones on the item's own keys.

`FixedRandom` currently overrides both `Sample` and `NextDouble`. Overriding `Sample` also fixes the bounded integer draws (`Next(max)` and `Next(min, max)`) made through the base class, which pins more behaviour than intended. I'll keep only the `NextDouble` override so a caller gets a fixed roll there and ordinary behaviour elsewhere. I still need to check that no test relies on `Next` returning a fixed value.